The advanced encounter report window is hard to read and maintain. Its local variables have generic names such as propertyValue, propertyValue2, num and component through component6, so a reader cannot tell which value is player damage, which is enemy damage, which is remaining command points, or which toggle belongs to which card. This makes small fixes risky, because mixing up player and enemy values is easy. The wanted outcome is locals whose names say what they hold. Behaviour must stay exactly the same: the same labels, tooltips, command point text and toggle states.

Right now the refresh method fetches the flotilla DamageApplied total for the player group and for the enemy group. The two results go into propertyValue and propertyValue2. Each one is used twice: once formatted into the total damage label and once floored into the tooltip. The retreat checks land in propertyValue3 and propertyValue4, which are bools, although the name suggests a property read. The command point helper keeps the total in propertyValue and the total minus LostCP in num. The highlight routine walks the player cards, the enemy cards and the phase items, and stores the lookups in numbered componentN variables. The names carry no meaning, and that is the whole problem.

I want each name to say what the variable holds. For damage that is playerDamage and enemyDamage. For retreat it is playerRetreated and enemyRetreated, so the camouflage call reads naturally: the label is hidden when either side has retreated. For the command point helper it is commandPoints and remainingCommandPoints, which matches the comment about showing the total and the remainder.

The toggle loops take a little more thought. Each loop needs a card variable, so I use playerCard, enemyCard and phaseItem. Inside each card loop there is an AgeControlToggle that is reused first for the FlotillaIndex component and then for the RangeIconGroup component. I can call it toggle in every loop. Each declaration sits inside its own if block within a separate for loop, so the scopes never overlap and C# accepts the repeated name.

I considered pulling the two card loops into a shared helper, since they are nearly identical. I am leaving that aside on purpose. The goal here is readability with no change in behaviour, and restructuring would widen the review surface. A rename-only change can be checked line by line.

The edge cases are all about keeping values in their places. The player label must still get the " [damageApplied]" suffix. The enemy label must still get " [damageReceived]", even though both totals read DamageApplied. Mathf.Floor must still apply only to the tooltip argument. The argument order passed to Localize for command points must stay total first, then remaining. Every null check on the toggles must stay in place, including the second lookup that reassigns the same variable. All of these names are local, so nothing outside the method is affected. There are no serialized fields or public members involved, and no other file needs to change.

A test for this should pin the observable output. With known DamageApplied values for each group, the label text and the floored tooltip should match what they were before, for example a value like 12.7 showing as 12 in the tooltip. With CommandPoints of 10 and LostCP of 4, the label should receive 10 and 6. Highlighting a stat item should flip only the matching player card, enemy card and phase item toggles. If retreat can be mocked, the camouflage label should be hidden when either group has retreated.